On the training plan screen, if loading the exercises fails, the progress dialog closes and the user gets no message at all. A GIF link only opens the GIF page when it ends exactly in lowercase ".gif", so "GIF" and links with query strings never do. Both should work properly.

When the load throws, the catch in this view model hides the progress dialog and clears IsBusy, and nothing more happens. The user ends up on an empty page with no idea why. Other view models in the app report failures through App.MessageError, so I'm adding "No se pudo cargar la vista" here as well. That keeps the plan screen in line with the rest of the screens, which are getting the same treatment.

In OnSelectedEjercicios, the GIF branch passes Video straight to Path.GetExtension and compares the result against ".gif" with an exact match. Uppercase ".GIF" fails that check, and so does a link with "?..." after the extension, because the query ends up inside the extension. My plan is to split the link at the first '?', take the extension of the part before it, and lowercase that with ToLowerInvariant before comparing. The doc comment needs updating to match. A few edge cases: a link with no extension gives an empty string, which is fine. The branch before this one still wins if its check matches. If Video is null, the Split call will throw, so it's worth checking whether the earlier checks already rule that out. Tests should cover ".GIF", "x.gif?t=1", and a non-gif link, which must not open the GIF page.